The report base class that these debt report handlers depend on is now SydaraFormBaoCao, and AdalineFormBaoCao should no longer be referenced. This file still casts the grid's host form to AdalineFormBaoCao in every drill-down handler. Those are the handlers that open customer receivable and payable detail, contract-level receivable detail, and source vouchers. Until they follow the new name, the file will not build alongside the rest of the project, and the drill-downs stop working. The handlers should keep their current behaviour and use the current base class name.

Every handler in this file starts from the grid and calls g.FindForm(), then casts the result with `as AdalineFormBaoCao`. From that form it reads dtpTuNgay and dtpDenNgay, or calls ShowChungTu. The two detail handlers also cast the form returned by formLoader.CreateForm() the same way, so they can seed its date pickers and hand it a SetParamValue callback. The contract-level handler returns early when maKH is empty, then passes the host form's date range into S10F_BC_CongNoPhaiThuChiTietDA. The voucher handlers pass loaiCT and an ID to ShowChungTu.

The base report form, its combo box and the filters namespace have been renamed from the Adaline prefix to Sydara. The sibling debt handler files and the POS report classes are being moved to SydaraFormBaoCao and SydaraComboBox in the same pass. Once the old type name is gone, this file cannot compile. A real need is to keep the members the handlers touch, namely dtpTuNgay, dtpDenNgay, SetParamValue and ShowChungTu, available on the renamed class. I assume they carry over with the rename, and I will confirm that by building. I could add a type alias or a compatibility subclass with the old name, but that would leave two names for one base and defeat the rename. A direct, consistent replacement in every cast is cleaner and matches the other files.

Nothing about the logic should change. The casts stay `as` casts without null checks, so a grid hosted outside a SydaraFormBaoCao still fails on the next member access, just as it did before. Fixing that is a separate concern, and I won't mix it into a rename. Comments in this file mention ledger keys and IDs but not the old class name, so there is no text to update here. Other files that still reference Adaline names need a project-wide search, including using directives such as AdalineFilters.Dialogs.

A test, or at least a manual check, should show that the receivable and payable detail drill-downs open with the parent's date range and customer. It should also show that the contract drill-down does nothing when the customer code is empty, and that the voucher drill-downs open the expected document through ShowChungTu. A clean build with no remaining AdalineFormBaoCao references is the main guard.